Initialize-VcfVdsSpec and its sibling Initialize-Vcf* builders (VdsDetail, VasaUser, VasaProvider, VcenterSpec and others) produce objects of the SddcManager model types, but their output is meant to be the CloudBuilder model types. The cmdlets should emit CloudBuilder objects, and their declared output type and debug trace should say so. They should also register under the proper PowerShell verb group for Initialize.

Today InitializeVcfVdsSpec points its VmodlTypes alias at LorvaRio.Vcf.SddcManager. As a result, OutputType and the object built in ProcessRecord are both SddcManager.Model.VdsSpec, and the WriteDebug text names that type too. The Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, Initialize is defined in VerbsData, not VerbsCommon, so that reference is probably wrong and needs fixing regardless. The simplest fix is to repoint the alias to LorvaRio.Vcf.CloudBuilder. Every VmodlTypes.Model reference then follows without editing each one or fully qualifying types. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as is, so only the target half of the debug string changes.

This only compiles if CloudBuilder.Model.VdsSpec has the same settable members the body copies, such as IsUsedByNsxt and PortGroupSpecs. I still need to check that, along with the types of nested arguments like port group specs produced by other builders. The same alias, verb and debug-text change belongs in each sibling builder, such as VdsDetail, VasaUser and VcenterSpec. Tests should pin down the runtime type of the emitted object, the OutputType metadata, the cmdlet's verb and noun, and that unbound optional fields stay at model defaults.